Several local variables in the log viewer code have throwaway names such as log2, tmp, tmp_1, tmp_2 and eple. These names say nothing about what the variables hold, so the code is harder to read and review. Each one should get a descriptive name, and behaviour should stay exactly the same.

In this file, the branch that builds a MergingLogReader from the collected sources holds it in a variable called log2 before assigning it to m_rawLogFile. That name suggests a second log rather than the merged reader. Further down, the string that Helpers.timestamp_as_string produces from m_tmWholeLogStart is kept in tmp. The code takes its first 10 characters as initialDate, but only when the length is at least 10. I am renaming these to mergedLog and wholeLogStartText. The same kind of cleanup runs through the paint and invalidate loops, where eple becomes rowEnumerator, and through the filter-tree and column-index code.

This is a rename only. The Length >= 10 guard, the Substring(0, 10) call, the null check on m_tmWholeLogStart and the sources assignment all stay as they are. Each variable is local to its block, so nothing outside the block is affected. The new names only need to avoid clashing with other locals in the same scope. A test adds nothing new here. The point is that the code compiles and the existing behaviour, including the empty date when the string is short, stays unchanged.